The generated persistence serializer does not compile against the WolfServiceResp type we actually build. That type has no updateProfileExtra member, but the writer still reads it for field 108. The serializer must build cleanly against the shipped model shapes and still emit the other response fields as before.

Right now the WolfServiceResp write method reads obj.updateProfileExtra. When that value is non-null, it writes field 108 as a length-delimited sub-item. The built WolfServiceResp has no such member, so this block cannot compile. Deleting it outright would drop support for the shapes where the field does exist. The other spots that hit the same mismatch guard the shape-specific code with SERIALIZER_011_SHAPES: WolfServiceReq extension data, the BackupAllianceTO list initialisation, and the skip handling. I will wrap the read-and-write of updateProfileExtra in the same conditional, so both configurations come from one source.

Nothing else in this method should change. The comment notes that field 110 follows 108 and that 109 is never written here. With the symbol off, field 108 just goes missing and the ascending field order still holds. The read side for 108 probably needs the same guard, and I still need to check that. A test should build with the symbol off and confirm that a response round-trips with field 110 in place. It should also build with the symbol on and confirm that field 108 is still written.